WeakEventHelper.BindPropertyChanged holds a weak reference to the wrong object. It references the source, but the handler still keeps the callback strongly. A subscriber that binds a callback is therefore never released, which leaks memory. The helper should keep the subscriber alive only while something else holds it, and it should stop calling back once the subscriber is collected.

Today the helper wraps `source` in a WeakReference. The handler checks `weakRef.Target is T` and then calls `onChanged.Invoke()`. The handler closure captures `onChanged` directly, and the delegate holds its target, so the subscriber stays reachable from the source's event. The weak reference guards the one object that is already alive, because it raises the event. To fix this I weakly reference `onChanged.Target` and keep only `onChanged.Method`. I call the method by reflection on whatever the reference still yields, passing `DoNotWrapExceptions` so callers see the callback's own exceptions and not a TargetInvocationException.

The main edge case is a static method. Its Target is null, so I treat `method.IsStatic` as always live. A lambda with closures has its closure object as the target, so it also stops once nothing else holds it. A test should bind an instance method on a subscriber created in a non-inlined helper, raise the event, check the call count, then collect and assert that the subscriber is gone.